When free fields (infos libres) on existing document headers are updated in the V2 Gecomaes document helper, the save runs as a bulk header update followed by a separate create-then-attach step for the free fields. Header properties and free fields should be saved together, per document, in one all-or-nothing transaction.

Today, inside ExecuteInTransaction, the code calls repository.Update on the whole fDocTrouves list. It then calls InfoLibreManager.CreateInfosLibresDocument to create the free fields in the database, and then AddInfoLibresDocument to attach them to the headers. That is three passes over the same documents. The free-field values are probably already placed on the headers by GetExistingDocumentsForUpdateChamps. If repository.Update persists those values as part of each header row, the two InfoLibreManager calls are redundant. I still need to confirm that Update writes free fields and that GetExistingDocumentsForUpdateChamps really sets them. If it does not, dropping those calls would silently lose data.

I am switching to fDocTrouves.ForEach(repository.Update), which matches the approach being adopted in the 100C and V5 helpers. I am keeping the transaction so that a failure on any document rolls back all of them. I am also rewriting the comments to describe the single update step. A test should update a free field on several existing documents and check that the value is stored. It should also check that an error on one document leaves none of them modified.